Subtracting one Timing stamp from another gives wrong spans. 1 May less 1 March comes out as ten months instead of two, and 10:00 less 9:59 comes out as an hour and 59 minutes instead of one minute. Adding has a similar fault: 30 minutes plus 40 minutes gives 1:11 instead of 1:10. Upgrade timers and "time left" displays depend on these results, so both operations need to return the real time between stamps and the real sum.

Today the subtraction operator takes the absolute gap of each field separately. If a's month is below b's, it drops a year. Otherwise it replaces the month with 12 minus the gap, which is how May less March turns into 10 months. A smaller day in a takes a month off, but hours, minutes and seconds are never borrowed. I will instead treat a as the later stamp and take a's value minus b's for every field. Then I borrow upward starting from the seconds: 60 seconds, 60 minutes, 24 hours, 12 months. A negative day needs a month length, so I take the length of the month before a's month, with February at 29 days when a.year divides by 4. That gives 11 days from the 25th of March to the 5th of April. I want this to match how the addition counts month lengths, and that still needs a look. If a is earlier than b, the year goes negative, and callers should probably be checked for that case.

In the addition, minute and second carries subtract 59 when they should subtract 60, so a carried value is off by one. That is a two-character fix in each branch, and the comment needs updating with it. The tests should cover a month-only span, a day borrow across March into April, a minute borrow across the hour, and 30 plus 40 minutes adding up to 1:10.